The two line-up-and-wait handlers in this class do not build cleanly. They reach the assigned runway through the qualified name `Data.ATCMgr`, and that qualification probably no longer resolves to the ATC manager from inside this class. When this happens, the controller cannot issue "position and hold" or answer with "line up and wait" at all. The fix should make both handlers compile again and keep everything they do the same: the spoken and displayed phrases, the runway names they use, the flight-state change, and the trigger removal.

Both handlers do the same things. They set `DataMgr.FltStateMgr.State` to `ClearedToLineUpAndWait` and store the interaction. They append " Biloxi, position and hold" plus the runway to `InitialPhrase` and `DisplayPhrase`, and they set `ResponsePhrase` and `DisplayResponsePhrase` to " Line up and wait" plus the runway. The spoken forms use `AssignedRunway.SpokenName` and the displayed forms use `RwyName`. At the end, each handler removes a pending departure trigger from `LongHandledTriggers`. The only problem is how the runway is reached, which is `Data.ATCMgr.AssignedRunway`.

My guess is that the other parts of the partial classes being filled in now cause `Data` to bind to something other than the `P2ADataLinq.Data` namespace, such as a member called `Data` that shadows it. The sibling files import `P2ADataLinq.Data` and call `ATCMgr` unqualified, for example `ATCMgr.AssignedController` in `SpokenToOnly` and `ATCMgr.PreferredInteractionControllers` in `Controller`. I will use the same unqualified form here.

I could write the fully qualified `P2ADataLinq.Data.ATCMgr` or `global::` instead, and that would also get past any shadowing. I prefer the bare name because it matches the rest of the codebase. For it to work, this file needs `using P2ADataLinq.Data;` in scope, and I still need to check that it is there. I also need to check that no other `ATCMgr` in scope makes the bare name ambiguous. The rest of the file probably has more `Data.`-qualified references of the same kind, and those should be changed the same way so the file compiles as a whole.

The phrase text does not change, and neither do the state assignment or the trigger removals. A test should call each handler with a runway assigned. It should check that the spoken strings contain `SpokenName`, that the display strings contain `RwyName`, that `InitialPhrase` and `DisplayPhrase` are appended to rather than replaced, and that the flight state ends as `ClearedToLineUpAndWait`. It should also check that each handler removes its trigger, and that the one whose comment says removing an absent trigger has no effect still works when no trigger is pending.